Several archive and session types have been renamed to the Velrato prefix: the archive center store, the archive file reference, the session context and the audio draft. The audio recording launcher still refers to them by their old Sila names, so it no longer compiles. Its callers also get a Velrato store from the archive runtime, which the launcher cannot accept. The launcher should take and build the renamed types, and behave exactly as before. That includes its session checks at open, authorize and save time, its per-recording byte limits and its messages. Recording from the archive and from medical services then keeps working.

Today `Open` takes a `SilaArchiveCenterStore` and a `SilaArchiveFileRef`. If an audio form is already current, it brings that form forward. Otherwise it rejects a missing reference or a non-positive `DocumentID`. It then copies the reference fields into a separate `coreReference` and, when a `ServiceID` is present and no service was supplied, loads the medical service context. Next it captures `SilaSessionContext.Current`. The authorize delegate compares that captured session by reference against the current one before checking rights. The launcher then builds a `SilaAudioDraft` with the company key, user, storage, document, service, normalized group and a byte limit of 104857600 for archive recordings or 20971520 for service recordings. It hands the draft to `FrmArchiveAudio.Configure`. The save callback sets `recording.SessionGuard` to repeat the same session reference check.

These names have moved. The archive runtime's `CreateStore` now returns `VelratoArchiveCenterStore` and captures `VelratoSessionContext.Current`. `SilaArchiveAudioStore`'s `Validate`, `Receipt`, `Complete` and `SaveRecording` now take `VelratoAudioDraft`. So the launcher's parameter types, the draft it constructs and the session it captures all point at names that the rest of the archive code no longer uses. I need to bring the launcher into line with the rename without touching its behaviour.

I'll rename the references in place: the two parameter types, the `coreReference` construction, the draft type and its `CompanyIdentity` helper, and all three places that read the session context. I considered an import alias or keeping thin wrappers under the old names so the file could stay untouched. For the session I want to avoid that. The checks depend on `Object.ReferenceEquals` against the same `Current` property the runtime's store guard uses. If two session holders ever existed side by side, the launcher's check and the store's check could disagree about whether the session had changed. Reading the one renamed property everywhere keeps them tied together.

The rename is not blanket, and I must not over-apply it. `SilaArchiveGroups.Normalize`, `SilaArchiveAudioStore.Ensure`, `MedicalServiceExecutionService` and the launcher class itself keep their names. So do the precheck flow, the early return for an already-open form and every Arabic message. The numeric limits and the `If(currentService Is Nothing, …)` choice between them also stay as they are. `FrmArchiveAudio.Configure` and the `recording` object passed into the save callback probably take the draft type too. I still need to look at whether the form's signature has already moved to `VelratoAudioDraft` or needs the same edit. Callers of `Open` should already be passing a Velrato store from `CreateStore`, but I'll check any other call sites that build a reference themselves.

The edge cases I care about are behavioural. A session switch between opening the form and saving must still throw `UnauthorizedAccessException`, both in the authorize delegate and in `SessionGuard`. The separate `coreReference` must still carry `Storage`, `DocumentID`, `DocumentType`, `FileID`, `SourceKey` and `ServiceID`, so that later edits to the caller's object do not affect authorization. A reference with a `ServiceID` but no supplied service must still load its context.

A test should first confirm the project builds. Beyond that, it should check that opening with a reference whose `DocumentID` is zero throws `InvalidOperationException`. It should check that the draft's `ByteLimit` is 104857600 without a service and 20971520 with one. Finally, replacing the current session after opening should make both the authorize path and the save guard throw `UnauthorizedAccessException`.